The generated interop wrappers for native game classes, such as ConditionEquippableItemEffect and several others, call IL2CPP.il2cpp_runtime_invoke with the exception slot passed by `ref`. That no longer matches how the invoke binding declares its exception parameter, so these wrappers probably fail to build. Every wrapper should build again and behave as before. Native methods must still be invoked, including virtual dispatch to subclass overrides. Any native exception must still come back and be rethrown as a managed exception. This matters because nothing that uses these classes can run until it does.

Each wrapper method in ConditionEquippableItemEffect follows the same pattern. It declares a local `exception` initialised to IntPtr.Zero and packs arguments into a stackalloc'd array, or passes null when there are none. It then calls IL2CPP.il2cpp_runtime_invoke, either directly on a method pointer or on the result of il2cpp_object_get_virtual_method so that a native override is found. Finally it hands the exception pointer to Il2CppException.RaiseExceptionIfNecessary. GetSortOrder and Passes unbox their results. DescribeLocalized converts a native string. The constructor allocates with il2cpp_object_new and then runs the native ctor through the same invoke.

The trouble is the last argument. Every call site passes the exception slot as `ref exception`. The invoke binding's exception parameter is probably declared as an `out IntPtr` now, and C# does not let a `ref` argument bind to an `out` parameter. I still need to look at the binding itself to confirm that is the exact cause. If it is, every wrapper with this pattern stops compiling. That covers this class and also KeyboardDevice, InteropPlatformInputManager.Record, InputJoystickDropDown, FallingDeathReaction and others. The semantics also fit `out`: the native runtime is the one that writes the exception pointer, and the caller never supplies a meaningful value.

The narrow fix is to pass `out exception` at each call site and leave everything else alone. I could instead make the binding accept `ref` again, or add a ref-taking overload beside it. Either would keep the call sites untouched, but it would work against the direction the binding has already taken and leave two ways to call the same native entry point. Changing the callers keeps one signature and matches what the value really is. I keep the existing IntPtr.Zero or default(IntPtr) initialisation. It is redundant with `out`, but it is harmless and keeps the edit small across many files with different local names such as exc, intPtr and num.

The behaviour I need to keep is that a native exception still reaches RaiseExceptionIfNecessary before any result is used. For GetSortOrder, Passes and InputJoystickDropDown.GetValue, that ordering is what stops a bad return pointer from being unboxed. For the ToString and DescribeLocalized style methods, it stops a bad pointer being read as a string. In the constructors, an exception surfaces after the native object is already allocated. That stays as it is. Methods that discard the invoke result, like ModifyOutgoingDamage and ModifyOutgoingAppliedDamage, still pass their argument arrays the same way. Multipliers the native side adds to outMultipliers still show up in the caller's list.

This pattern repeats across many generated wrapper files beyond the ones I have open. I should search the whole project for il2cpp_runtime_invoke calls that still pass `ref` and convert every one. Otherwise the build will keep failing one file at a time. The arguments differ between files (`(void**)intPtr2`, a plain `ptr`, or null), but only the final argument's modifier changes.

For tests, the first check is that the project compiles with no remaining `ref` exception arguments. Beyond that, a test should call a wrapper whose native method returns normally and confirm the value comes back intact. GetSortOrder's int, Passes' bool and DescribeLocalized's string are good candidates. Another test should call a wrapper whose native method throws and confirm a managed exception is raised from RaiseExceptionIfNecessary. A virtual call on a subclass instance should still dispatch to the override.